The Main scene patch should drive texture importing and model importing from the scene itself. Today the UI puts out importer paths, importer bangs, model importer values and a new texture name, but nothing in Main acts on them. A user can pick a texture set or a model, and then nothing is imported, copied or written to its settings file. Main should hold the texture importer, a file copier and an XML settings writer for models. These need to live for the life of the patch, carry over on hot reload and be cleaned up when the patch is disposed.

Main keeps each of its node instances in a __p_ field. Every such field has to appear in several places: the constructor that creates it, the CreateDefault path, the keyed lookup, the GetValueOrExisting restore used on reload, the copy-from-other assignment, and the dispose routine. For example, __p_LIsOdLTDXH9M60qE5vE04t (the CameraCreator) is wired through all of them. The importer outputs coming from SceneUI have nowhere to land because Main has no texture importer, no file copier and no XML writer to feed.

I'm adding three fields: __p_StEiC6mcKqtLKMnU9vboXm for Textureimporter, __p_G8mRwq1PzcYkT3LhdVnsa4 for FileCopier, and __p_Nq4tHc2XwLb7RsVfKp9mE1 for XMLWriter. In this file that means two things. Each one gets a ShieldedDisposeForManagedFields call next to the CameraCreator's. Each one also gets copied over in the copy-from-other block, right after __p_LIsOdLTDXH9M60qE5vE04t. I keep the same position in every place so the lists stay aligned. Otherwise a field could be created but never disposed, or lost when the state is copied. I make them stateful members and don't create them per frame, because a file copier and a writer are probably asynchronous or edge-triggered. Recreating them every frame would probably cut off copies that are still running and lose the bang state.

The other places need matching entries, all under the same key strings. These are the Sub(...) creation in the constructor, CreateDefault, the key lookup, and the reload restore. The Update body then has to route ImportersPaths_Out, ImportersBangs_Out and ModelImporterValues_Out into these nodes, and that wiring still needs a look. A test should check four things. Creating and disposing Main disposes all three instances. A hot reload keeps the same instances under their keys. The copy-from-other step carries the three fields across. And a bang on the importers actually starts a texture import, a file copy and an XML write.